The installer cleanup tool removes the current suite and its AV components but ignores the older Dravofen VPN product that some machines still carry. After a cleanup run, that legacy package stays registered as installed. Its processes and service keep running, and its TAP driver and network adapter remain. Its install folder and registry traces also survive. That leaves half-broken machines and can get in the way of a fresh install. The cleanup should remove the legacy product completely: its Inno Setup package, runtime pieces, driver, adapter, files and registry entries, in an order that actually succeeds.

The cleanup composition registers a fixed, ordered collection of IOperation instances. Inside the block that holds the package uninstalls, it first runs the MSI uninstalls for the AV Aura engine, the drivers and the cleanup package. Next come the stop operations, then service deletions (Dalrotia, Aura, VPN SDK), then files and shell integration, then registry entries, then package caches. Nothing in that sequence knows about the legacy Dravofen product. It was installed with Inno Setup rather than MSI, so the existing MSI-based operations can never catch it.

The fix is to fit legacy steps into each phase of the sequence rather than adding one big legacy operation at the end. The ordering comments already explain why: Windows refuses to delete files that a running process holds open, and the stop step has to follow the uninstalls. So the legacy package uninstall goes in the same block as the other uninstalls. Stopping the legacy processes and services follows directly after stopping the suite's. Deleting the legacy Dravofen service and the AnchorFree TAP driver sits with the other service deletions, after the VPN SDK services.

Because the package is Inno Setup, I need two singletons that the MSI path does not provide. One detects whether the Inno Setup package is present. The other runs its uninstaller. I register them as IInnoSetupPackageDetector and IInnoSetupUninstaller, next to IMsiServiceFreeDelayProvider. I am also dropping the IMsiServiceFreeProvider registration here. It is probably supplied from a shared services component now, which is why Calvotor.Aura.Common.Services comes in, but I still need to check that it resolves at runtime. Otherwise the MSI operations that depend on it would fail at composition time. The tracking namespaces move from App.Tracking to App.Common.Sdk.Tracking, and the using lines have to follow.

The most delicate ordering is the files step. The legacy install folder is not fixed. DeleteLegacyFilesOperation reads it from the product's Uninstall registry entry, so it must run before that entry is removed. I place it after shell integration and before DeleteSuiteRegistryEntriesOperation, and I leave a comment saying why, so nobody reorders it. The network adapter removal and the package registry removal then go after the AV Aura registry entries and before the package-cache operations.

Edge cases. On most machines the legacy product is absent, so every legacy operation has to treat "nothing found" as success and not abort the run. If the Inno Setup uninstaller is missing or fails, the later manual steps (service, driver, files, registry) still have to clean up what they can. If the Uninstall entry is already gone, the files operation cannot find a folder and should simply skip.

A test should resolve the operation collection and pin its order. The legacy uninstall must come before StopSuiteProcessesAndServicesOperation. StopLegacyProcessesAndServicesOperation must come after it. DeleteLegacyFilesOperation must come before DeleteLegacyDravofenPackageRegistryOperation. Another test should confirm that the detector, the uninstaller and the MSI service-free providers all resolve from the container.